The desktop wrapper classes (RecentDocuments, ValidRanges, ValidRange, ValidValues, ConfigProperty, ConfigProperties, group associates, group IDs and others) assume their inner m_Impl is always a COM object. When a plain managed implementation is passed in, copying the wrapper or disposing it throws. The wrappers should work with both COM and managed implementations, for example in-process fakes for testing.

Today the property getter takes an IUnknown pointer for m_Impl, calls GetTypedObjectForIUnknown with m_Impl.GetType(), releases the pointer, and wraps the result in a new wrapper. Dispose calls ReleaseComObject on m_Impl. Both steps only make sense for a runtime callable wrapper. ReleaseComObject throws an ArgumentException when it gets a non-COM object. GetTypedObjectForIUnknown with a managed class type probably fails the same way. A managed implementation of the internal interface therefore breaks these wrappers.

I'll guard each call with Marshal.IsComObject(m_Impl). If m_Impl is not a COM object, the getter hands m_Impl itself to the new wrapper, and Dispose skips the release but still sets m_Impl to null. I'm keeping GetIUnknownForObject and Release in every case. For managed objects they act on the CCW and still balance each other, so the reference counting stays the same. The same pattern goes into every wrapper in the family so they behave alike. Tests should check that a managed fake survives the copying property and Dispose, including a second Dispose. They should also check that the COM path still re-creates and releases as before.